When a whole document is redacted and the output PDF keeps a text layer, the text under the redaction zones has to be gone from that layer too. Someone selecting or extracting text must not find a redacted name or address. Today this is not reliably the case. The reader of the output also gets no hint of why a passage is missing. What is wanted is that redacted text is absent from the text layer while the rest of the page stays readable. Each redaction's description, meaning its refusal ground such as "Art. 5.1.2e", should be attached as alternate text to the nearest tagged text, so assistive technology can announce it.

Redaction already blacks out zones on the page image and scrubs OCR in the split/merge path. For whole-document output with a real text layer, I still need to check how the content stream is rewritten. Zones are expressed as page-relative fractions. The text operators carry absolute coordinates, so I have to map each zone onto the glyph runs it covers and leave those glyphs out entirely. Painting a box over them is not enough, because extraction, as Docnet's GetText does, would still return the words. Glyphs outside a zone must survive. On a line like "Name: Johanna Vermeulen", the label left of the zone stays, and only the covered part disappears.

For the description, I plan to wrap each affected text run in marked content with an MCID and an /Alt entry. The alternate text is the surviving text of that line with the refusal ground in place of the removed words. That gives "Name: Art. 5.1.2e" and "Address: Art. 5.1.2e". I attach the description to the nearest tagged text rather than adding a free-floating annotation. Screen readers follow the reading order of marked content, and a separate annotation would probably be skipped or read out of context. The ground is built from RedactionSettings.RefusalGroundPrefix plus the zone's ground. I should check how the zone helper supplies the "5.1.2e" part. Edge cases are a zone that covers a whole line, zones that overlap several lines, and lines with no zone, which must not get an /Alt.

The test builds a raw single-page PDF with four Helvetica lines at 24 pt. It places two zones over the second and third lines, then runs Execute. It pins down three things. The first and last lines are still extractable. "Johanna" and "Kerkstraat" are not. The content stream contains exactly two /MCID … /Alt pairs with hex-encoded strings, MCID 1 and 2 with the expected texts, in that order. That checks both the removal and the placement of the descriptions.